The drawSpriteByCopy helpers create a throwaway clsSprite on every call, then discard it immediately and work on the sprite passed in. These helpers run during drawing, probably every frame, so this is needless garbage and confusing code. It also suggests a copy is made when none is. I want each overload to do only its real work: set the given sprite's position and draw it with the same tint options as today, with no wasted allocations and no visible change in rendering. This is part of a wider cleanup of redundant code.

Each of the four drawSpriteByCopy overloads does the same thing. It builds a new clsSprite, immediately overwrites that local reference with inSprite, sets position from inSpriteX and inSpriteY, calls the matching Draw overload, and then sets the local to null. The new object is never used. Once the reference is reassigned, localSprite is just an alias for inSprite, so the position is written onto the caller's own sprite. Nulling the local at the end does nothing either.

I will remove the allocation and the alias in all four overloads. Each one will set inSprite.position and call inSprite.Draw with the same arguments as now: none extra, inTint, inTint with inTintAmount, or inTint with the four colour components. Observable behaviour stays the same because the caller's sprite was already being moved. I am not turning this into a real clone. That would add more allocation per draw and could change results for any caller that reads the sprite's position afterwards, which is not what this cleanup is for. The method name still says "ByCopy". Renaming it would touch every call site, so I am leaving the name for now. Before relying on the change, I need to check that the clsSprite parameterless constructor has no side effects that the old code was accidentally triggering, such as loading or registering something.

A test should pin down that after each overload runs, inSprite.position equals the given coordinates and the matching Draw variant receives the same tint arguments. Tinted output should look the same as before, alongside the Color construction tidy-up in the sprite class.